Once the player dies, the enemies keep trying to aim and fire at a body that no longer exists, and this throws exceptions during the few seconds before the Game Over screen appears. The death sequence should finish cleanly, with the enemies standing down and no errors logged.

The end test already checks that the soldier is hidden, the dead body is shown and the in-game GUI is off. It then waits 3.4 seconds, asserts the Game Over GUI is still hidden, waits 0.2 more and expects it to be shown. Nothing in that test would catch exceptions thrown meanwhile. The enemy code looks up "PlayerBody" with GameObject.Find and then reads `.name` on the result. Once the body is gone, Find returns null, so that read probably throws every frame and on every muzzle callback. The scene setup also needs "PlayerBody" under the soldier and not the player root. Otherwise it never disappears when the soldier is deactivated.

I want the test to pin this down without relying on a specific exception type. So I redirect Console.Out into a StringWriter only around the 3.4-second wait, restore the original writer, and assert the captured text does not contain "Exception". That assumes the harness forwards Unity's log output to the console, which I should confirm. The existing timing assertions stay as they are.